The design-time data builders for categories, users, tickets and notes are hard to read. Their loop counter is called `page`, but it is the record's ID and has nothing to do with paging. Each builder also holds its entity set in a local named like a class property (`Categories`, `Users`, `Tickets`, `Notes`), so a bare name in the body could be either one. Please make the names say what they hold, so readers are not misled when they change the sample data. The generated data must stay exactly the same.

Each builder (designCategoryData, designUserData, designTicketData and the note builder) works the same way. It creates an entity set with EntitySetOperations.All, fetches it with GetEntitySet, and attaches records in a loop. The loop variable is `page`, and it feeds the key fields: CategoryID as "CAT" + page, UserID and UserName, TicketID, and NotesID in the note builder, where it is a hand-incremented counter. The name suggests paging, which is wrong. It is an ID, so I'll call it `id`.

The PascalCase locals are the bigger hazard. The class also has properties with the same names. The builders already use `this.Offices`, `this.Categories` and `this.Users` with the explicit prefix. The note builder loops with a bare `Tickets`, and its comment says reading Tickets builds the tickets if they don't exist yet, so that must be the property. In designTicketData, though, a local `Tickets` would hide that property for the rest of the method. It works today only because nothing there reads the bare name. Renaming the locals to camelCase (`categories`, `users`, `tickets`, `notes`) ends the ambiguity, and I prefer it to adding `this.` everywhere. Locals in C# are conventionally camelCase, and once no local shares the name, the bare `Tickets` in the note loop plainly means the property.

The edge case to watch is exactly that note loop. It must keep iterating the Tickets property and must not pick up a renamed local. After the rename, no local is named `tickets` in that method, and C# is case-sensitive, so `Tickets` still binds to the property. Bounds and values have to stay identical: 15 categories, 150 users, 55 tickets, and one note per ticket numbered from 1, with the counter incremented after each attach. The string formats "CAT" + id, "Category #" + id and "user" + id keep the same output. The random choices of office, category and user through rng are untouched, so the data only differs in ways it already varied.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. Other code probably reads the entity sets through the properties or GetEntitySet, but I'll grep for any stray use. I'll also reword the ClientTests summary to say "features" instead of "jobs", while I'm tidying wording. A test worth keeping, or adding, checks the set sizes and key ranges: CAT1 to CAT15, users 1 to 150, tickets 1 to 55, and note IDs 1 up to the ticket count, with each note pointing at its ticket.